The UI event tests each build their own scaffolding. Every class carries a Lua snippet that records what the callbacks received, a helper that makes child objects, and a try/finally block that destroys the test panel. The click test and the toggle/drag/press/scroll/input test also set up nearly the same panel twice. More UI tests are coming, such as chat rich text, cooldown dials and depth, and copying this boilerplate into each of them will bury what each test actually checks. The tests should share one common way to do these things and read as short, direct statements of behaviour.

Today LuaUiEventTests defines a Record string that creates a UiEv table with an add function. It also defines a Got() that turns UiEv.got into a pipe-joined string, a Child(parent, name) that makes a bare GameObject, and a Drag helper. Each test wraps its panel in try/finally with Object.DestroyImmediate. The click test binds through a global UiEv.Bind and calls it twice. The second test does the same kind of binding for toggle, drag, press, two scroll rects and an input field. ListPagingTests has its own version of the same pattern with LoopFill. The new ChatRichTextTests and UiLookTests would need it a third and fourth time. The cause is simply that nothing shared exists in UiTest beyond Rect, Send and Run.

I will move these pieces into UiTest, which every class already imports statically. Owned(go) returns a disposable that destroys the object, so a using block replaces try/finally. Child<T>(parent, name) makes the child, adds T and returns it; passing Transform gives a plain child. Fn(source) compiles an anonymous Lua function and hands back the LuaFunction, so there are no named globals like UiEv.Bind or UiEv.Scrolled to pollute the state. A global UiRec records its arguments. Got() returns what was recorded and clears it, which is why I call it once as a statement before each scenario to discard leftovers from other tests. Draining on read also replaces the old manual UiEv.got = {} reset before checking ClearClick. I could have kept a per-class Record constant, but that would leave the duplication in place.

With the shared helpers the two event tests merge into one. A single Fn binds the click, sub-click, toggle, drag, press, both scroll rects, the input field and all three global hooks. It then drives each control and asserts the whole sequence in one string, with the click part first. After that, ClearClick and ClearSubClick must silence both buttons, so Got() has to come back empty. The comment that one scroll function is kept per behaviour stays, because scroll2's function still fires for the first ScrollRect.

There are some edge cases. The static hooks clickTriggerCallBack, toggleValueChangeCallBack and dragTriggerCallBack outlive the panel. So an inner try/finally still nulls all three even though the panel itself is now owned by using. I plan to pass null instead of new PointerEventData(null) where the delta is irrelevant: OnPointerClick, OnPointerDown, OnPointerUp, and begin/end drag on the ScrollViewListener. I still need to confirm that Button, Toggle, the press handler and ScrollViewListener tolerate a null event there. If any of them reads the event, I will keep a real one. Drags that need a delta go through a small Delta(x, y) helper.

The model-drag test gets the same treatment. Child<UIModelDrag> and Child<Transform> build the area and model. The scroll listener is initialised with an Fn, and the four drag calls are inlined in place of the old Drag helper. The expected "false 0.875|true 0.75|false 1" must stay unchanged, which is a good check that the null begin/end events do not change behaviour.

Other files change along with this one. UiTest gains the helpers, ListPagingTests drops its own List builder and the LuaInterface import, UiLookTests uses Owned, Child, Fn and Got from the start, and ChatRichTextTests uses Owned. The tests should keep pinning the exact callback order with the hooks interleaved, the one-scroll-function-per-behaviour rule, and that clearing removes every click listener.